PBlockManager still compares the result of PBlockSlot.UpdateSlotMovingItem against the old moving-state enum, E_MOVING.NONE. That slot-state type has been replaced, so the board manager no longer builds. Its falling-item checks need to compare against the slot's current "nothing happening" state so the project compiles again and the falling behaviour is unchanged.

PBlockManager has two loops that call m_slots[i].UpdateSlotMovingItem, one with false and one with true. Each adds the slot to listCheck (if it isn't already there) whenever the returned state is not E_MOVING.NONE. UpdateSlotMovingItem now probably returns PBlockSlot.E_STATE instead, and its idle member is spelled None. So these comparisons point at a type or member that no longer exists. I need to confirm that in PBlockSlot before relying on it.

The fix is to compare both calls against PBlockSlot.E_STATE.None. The logic stays the same: any non-idle state still marks the slot for checking. I won't cast or add an alias for the old enum, because that would hide the mismatch. Other callers of UpdateSlotMovingItem, or code that still uses E_MOVING, probably need the same update, so I should search the project for them. A test should pin that a slot whose item is falling ends up in listCheck, and that an idle slot does not.